On a fresh install, or any product that has never been taught, the 清晰度 (definition) template screen cannot save anything. Saving the shape model, or saving the template image, writes into the product's model folder, and that folder does not exist yet, so the write fails. Teaching a definition template is the first thing a new product needs, so on the shipped data today it is a dead end. I want saving the template and the template image to work when the product folder is missing. After that, choosing an image and computing its 清晰度 should report success with a score.

The definition model screen writes the shape model to Path.Combine(ModelPath, Definition.Instance.ModelFile) and then writes the model region beside it. In the save-image handler it writes ModelImage as a bmp to modelImgPath, asking first before it replaces an existing file. None of these paths creates ModelPath. Our development data already holds a folder for each taught product, which probably explains why this has gone unnoticed. On the shipped configuration the folder for a product like LedType is absent, so the Halcon write throws before anything lands on disk.

The fix that fits best is to call Directory.CreateDirectory(ModelPath) right before each write: once before WriteShapeModel, and once before the model image is written. CreateDirectory does nothing when the folder already exists, so taught products behave as before. I could create the folder when the screen loads or when the product is selected. But that would leave empty folders behind for products nobody teaches, and it would spread the assumption across other code. Keeping the call beside the writes means any other save path that still assumes the folder exists needs its own look later.

To test this on data like the shipped kind, I want a throwaway RootDir that holds only configs/AlgorithmCfg.xml, copied from the current BasePath. The test points AppCfg.RootDir at it, and the teardown deletes it. The fixture already restores oldRoot, so it just needs to remember the copy and remove it recursively. A die image from TestProduct.SiteImage(0, (36, 36)) is saved as a bmp in that folder and loaded through bnFile_Click. Then the test:
- sets thresholds of 120 and 255 to catch the bright boxes,
- builds the process regions,
- checks the first tree node and calls CheckChange,
- saves the model, then saves the model image,
- scores the same file through bnCalDefination_Click.

The test should pin down two outcomes. First, DefinitionModel.bmp exists under AppCfg.BasePath/LedType afterwards. Second, the only message boxes raised, joined together, match 清晰度计算成功 followed by a number. AppUtil.Answer records every box and returns false. So a failure dialog or an unexpected prompt, such as the replace question, would break the match instead of slipping past. That also shows the template image really was new.